Two things in this module's string and mail-receiver helpers make them harder to read than they need to be. GetNextMailReceiver and GetNextReceiver take a pointer parameter called mode, but it is really a cursor into the receiver list. The function reads it and then advances it. The Append and CString copy helpers work out the offset of a source pointer inside the current buffer by casting both char pointers to byte pointers first, which hides the intent. Please clean both up so they read naturally without changing behaviour. Other files in the project are getting the same tidy-up.

Today GetNextMailReceiver reads *mode into a local called index. It compares that against the size of the address array at offset 20 in MAIL and returns false once it has reached the count. Otherwise it copies the string at offset 4 of that element into Rcvr, writes index + 1 back through mode, and returns true. GetNextReceiver does the same on McMailParse with the array at offset 80. The name mode is misleading, because the value is only ever used as a position that moves forward. I'll rename the parameter to index and the local to current. The comparison, the element offsets and the increment stay exactly as they are. Callers pass arguments by position, so renaming the parameter does not affect them.

The offset computations in Append and in the length-limited copy helper subtract GetString(p) from pszSrc after casting both to byte*. Both are already sbyte* pointers to one-byte elements, so plain sbyte* subtraction gives the same element count as the byte difference. Dropping the casts does not change the value. The result is still truncated to uint, and the offset <= oldLength test keeps doing its job. When pszSrc points inside the existing buffer, the source is re-based onto the new buffer. A pointer outside the buffer gives a large or wrapped value that fails the test, which is the intended behaviour.

I considered going further and giving the raw offsets 20, 80 and 4 proper struct fields. That would change much more than a rename, so I'm leaving it out. The other module files are getting the same treatment, such as removing nint casts from pointer comparisons. This file should match their style.

There is no new behaviour to test. A regression check should iterate receivers from 0 and confirm that each call advances the cursor by one and returns false exactly at the array size. It should also append a substring of a CString to itself, covering both the overlap path and the non-overlap path.